The group-play tests, and the HUD error pop-up test, build their own game client and matchmaking on a throwaway object instead of using the ones Game.template ships on the game. Destroying that object closes the player's session, so every test then has to wait for the program to log in again. One test also builds its own inbox. The tests should use the game's real client, matchmaking and inbox, in the state Game.template ships them. That way they check what players actually run, do not break the login, and leave the shared game as they found it.

Today the team-room invite test and the accepted-invite test each call Online.Add with a fresh GameClientComponent and GameMatchmakingComponent. They give the matchmaking a random "group-" server type and Automatcher "team". At the end they destroy that object. The client's OnDeactivate closes Authentication.Session, so each test then spins in Online.Until until the player's session is open again. The accepted-invite test goes further. It attaches its own GameMessagingSessionComponent and InboxComponent to the game and reads the inbox once to drain invites left by earlier tests. Its comment says this is needed because a client's going closes the login and the definition's own messaging keeps the closed one. All of this is a workaround for a second client that the shipped game never has.

I want both tests to use the client and matchmaking that already sit on GameJoin.Game(fixture). The room type still has to be unique, or a test would join rooms that other tests left at the matchmaker. So I save the shipped ServerType, set a new "group-" GUID type, and put the shipped value back at the end. I no longer set Automatcher. I'm relying on the shipped matchmaking already being the team automatcher, and that still needs a check against Game.template. The first test loses its own GroupPlayTeamRoomCapacity = 3 setting on a new client. It now asks the matchmaking directly for the room with CreateTeamRoom(DisplayType.ENTER_PARTY_ROOM, 3), which keeps the three-seat room without changing a property on the shared client.

The client now outlives each test, so lambdas added with += would pile up and fire in later tests. I keep each handler in a named EventHandler or EventHandler<T> local and remove it during cleanup. In the accepted-invite test this goes in the finally block next to restoring the player name. In the first test it goes before mate.Destroy(). The game's client is no longer destroyed there, so I drop the waits for the session to reopen. The separate inbox and its draining read also go, because the game's own inbox now serves the test.

For this to work, the shipped client has to reach the player's session. Its Authentication getter returns World?.Authentication. A client on the game's definition probably has no World, so the getter needs to fall back to GameApplication.Instance's world. The client also starts with the game, before any login exists. The DatacenterChanged subscribe and unsubscribe, OnPostUpdate and OnDeactivate must therefore tolerate a null Authentication or Session. Those guards belong in the client itself. The HUD pop-up test in the user-interface tests has the same create, destroy and reconnect pattern, so it switches to the game's client too and stops destroying a host.

There are edge cases in the cleanup. In the first test, the restore of ServerType and the handler removal come after the asserts, not in a finally. A failing assert would leave the shared matchmaking on a random type with stale handlers, so a later failure could be misleading. The final room check queries the matchmaker for serverType, the local copy, so restoring the shipped type beforehand does not affect it. The accepted-invite test restores everything in finally, as it already does for the player name.

The tests should still pin down the same behaviour as before. The friend receives a group-play invite carrying the player's fedId. The answer comes back as Accepted. The host's automatch-found event reports that it owns the match room. The matcher shows exactly two members in the room. For the accepted invite, the host is answered once and the group is queued. The tests should also leave the login open with no reconnect step, which shows that nothing closes it any more.